The FullImage data model stores its IsChecked flag in a field named _isSelected, and its thumbnail in _SmallImage, which breaks the underscore-camelCase convention. The misleading and inconsistent names make the class harder to read and maintain. The field names should match the properties they back, with no change in behaviour.

In FullImage, IsChecked is backed by _isSelected. That name suggests a link to image selection, which is a separate concept handled elsewhere, for example the container's selected image. SmallImage is backed by _SmallImage, which uses a capital letter where the rest of the class uses underscore plus lowercase. I'm renaming the fields to _isChecked and _smallImage. Both fields are private, so nothing outside the class can depend on them. The public property names stay as they are, so bindings and the IFullImage interface are unaffected. Each setter keeps its early return on equal values and keeps raising RaisePropertyChanged with the same property expression.

This belongs to a wider naming cleanup. The same pass fixes the misspelled ProgresStausCollection namespace and the using directives that reference it. It also renames the fullImages parameter of DeleteImage to fullImage, since it takes a single image, and renames resultHeight to heightRatio in the resizing helper. None of these should change behaviour, so a build plus the existing tests should be enough. Any test worth pinning would check that setting IsChecked or SmallImage to its current value raises no PropertyChanged notification.